The shared visual-element base routine that hands focus to an element, along with its rectangle, slot indices and depth, is called `Dak`, and its sibling for focusing an item inside an element is called `Bq`. Neither name says what the call does, so every hit-test and navigation path that uses them is hard to read and review. Give both descriptive names that state the focus behaviour, and make every caller use them.

In the tab control's navigation path, once `ProcessNavigation` returns `LevelZero`, the code calls `lg.Visuelembase.Dak` with Data, the target state, the rectangle, depth, own index, level and the element itself. It masks the result to 32 bits and then sets `ScrollPending`. The same call appears in many element classes: 3D path, win controls, date-time, alarm table, frames and others. Most sit behind a hit or redraw check, so the routine effectively makes the calling element the focused one. I am renaming it to `SetFocusedElement` and `Bq` to `SetFocusedItem`. This is a pure rename, not a new wrapper, so no old name remains as a second entry point.

The signature, the argument order, the 32-bit mask and the `ScrollPending = true` that follows all stay the same in both tab-control branches. The definitions in the Visuelembase class need the new names too, and I still need to search for any remaining `Dak` or `Bq` references in the other changed files. A compile-clean build plus the existing focus and navigation tests should confirm that behaviour has not changed. In particular, the tab control should still report the same checksum and still set `ScrollPending` after a level-zero navigation result.